The test helpers have no way to tick an entry in a tree, as a user does in the sector picker. Tests need this to check that chosen sectors come back as codes, show up under their parents, and narrow the members in the filter.

The helper class already offers ways to find controls, list them by type, press toolbar items and make a fresh id per test. It has nothing for tree nodes. The picker tests need to tick a sector inside the TreeSektorler control of FrmSecim_FirmaSektorArama, and then read back what shows in TreeSecimler on the filter form. The helper should act the way a user does: select the node and press Space. Setting Checked directly would skip the form's own key handling, which probably holds the logic that records the code. OnKeyDown is protected, so I call it through reflection on the first TreeView found under the given parent.

Node text can carry padding, so I trim it before comparing. Children can sit at any depth, so I add a recursive Nodes walk that lists each node before its children. Tests can also use it on their own. If no node matches, First throws, and that gives a clear failure. A test should then check that the ticked code comes back and that the chosen node shows under its parent.